Some dialogs are built in other places, for example the classic main window's plain info dialogs. They show a bare text title and unframed content, so they look different from our styled dialogs, which have a title icon and a surface behind the content. Every dialog should look the same, wherever it was built.

UiDecor already holds the pieces our styled dialogs use. CreateDialogTitle builds a title from a symbol, text and an optional subtitle. TryGetRecommendedSymbol maps a title to an icon. CreateDialogSurface wraps content in the dialog surface border. A ContentDialog built outside these helpers, like the old ShowInfoDialogAsync in ClassicMainWindow, which set Title and Content straight from strings, gets none of this. I could ask every caller to repeat these three calls, but that is easy to forget. I'd rather have one public helper that takes the finished dialog, sets its title, and wraps its content.

Edge cases come next. When no symbol is recommended for the title, I fall back to Symbol.Help. Content that is not a UIElement, such as a plain string, can't be handed to CreateDialogSurface, so I leave it as it is. The ClassicMainWindow info dialog is moving off I18nService, and its callers probably need to run their dialogs through this helper; that still needs a look. A test should check three things: the Help fallback, that the subtitle is passed through, and that non-UIElement content stays unwrapped.